The home screen's buttons for monster pedia, daily reward, achievements, settings, minimode, pet bag, hero bag and shop are not covered by any test, and the test scene does not build them. Each should be checked to open its matching menu panel.

The home screen tests check the tutorial targets, the spell inventory pages, and the cat NPC with the back key. Nothing checks that the other home buttons open anything. The scene builder in the host makes the tutorial icons (mail box, material bag, weapon bag) and the SpellInfo objects, but not these eight buttons. So the scene needs to create a ButtonBase for each one and hook its onClick to the matching Show method on the menu. The shop one needs a lambda, probably because ShowShopPanel takes optional parameters and cannot be used directly as a UnityAction.

For the test I will go to home with Play.ToHome and map each button name to its panel name. Most names match, but HeroBagButton opens CharacterBagPanel. For each pair the test invokes the button's onClick, runs one frame, gets the panel from Menu.Instance as a MonoFrame, and asserts that it is active, with the panel name as the failure message. It then hides the panel so an open panel does not hide a failure on the next button. A table loop keeps the eight checks compact.